The server builds its receive and send event-argument pools by repeating the same setup steps inline, once for each pool. Any pooled item should be created and wired the same way wherever it is made, so a future change to that setup happens in one place.

The startup loop runs maxConnections times. On each pass it creates two SocketAsyncEventArgs, attaches IO_Completed to each one's Completed event, and pushes one onto rxEventArgsPool and the other onto txEventArgsPool. The two blocks are identical apart from the target pool. Any other place that makes a pool item, for example to refill or grow a pool, would have to repeat those steps by hand. If it forgot the Completed subscription, that item's completions would never reach IO_Completed.

I'll put the creation in one private method in this class that returns a ready item, and have both pushes call it. The method needs a look to confirm it subscribes IO_Completed exactly once, because subscribing twice would run completion handling twice. I'm leaving acceptEventArgs as it is: it is a single member, not a pool item, even though it is set up the same way. Behaviour should not change. A test should check that after initialisation each pool holds maxConnections items, that they are distinct instances, and that a completion on any of them reaches IO_Completed once.